The login panel's code is hard to follow because its names mislead. The field that holds the saved "FirstTimeEnterGame" preference is called as if it tracked whether the player is logged in. The handler for the loading-done event is named as if it shows the loading panel, when it actually hides it and decides whether to show the login form. Its boolean argument has a meaningless name. Please rename these so they say what they do. Runtime behaviour must not change. Similar naming cleanups are wanted in other UI classes.

Today PanelLogin registers a listener for EventID.LoadingDone in Start and removes it in OnDestroy. The listener is named ShowPanelLoading, but what it does is turn panelLoading off. It then reads the "FirstTimeEnterGame" obscured pref into m_IsLogin when that key exists. When the flag is true, it sets panelLogin active according to the event's boolean payload and writes the pref back as false. Everything else falls to the else branch. So the field has nothing to do with login state: it is the first-time flag. The method is an event reaction, not a "show loading" action. And the local param1 is the loading-done value cast from the event object.

I'll rename the field to m_IsFirstTimeEnterGame so it matches the pref key it mirrors. The handler becomes OnLoadingDone, matching the event it answers, and param1 becomes isLoadingDone. I keep the existing `(bool)param` cast and the `object param = null` signature, because EventDispatcher delegates need that shape. The summary comment needs updating to use the new field name.

The method must be renamed in both the RegisterListener and RemoveListener calls. If only one side were renamed, the removal would not match the registered delegate. The handler is private, so other callers are unlikely, but I'll still search the project for the old names in case something refers to them elsewhere. This pairs with similar renames in LoadLeaderboard, PanelEffect and PanelTournament. A test should confirm that the LoadingDone event still hides panelLoading, shows panelLogin only when the saved flag is true, and then clears the flag to false.